In the placement checker, the variable that holds the nesting spacing is called `halfInt`, and its comment calls it a "half-spacing". The value is actually the full `NestingSpacingMm` converted to internal units, minus the tolerance and floored at zero. It is used at full size both to inflate the search box and in the separation test. The misleading name invites someone to "fix" it by doubling or halving the value. Please rename it and correct the comment so both describe what it is. Behaviour must not change.

At the moment `halfInt` is computed as `Math.Max(0L, ToInternal(NestingSpacingMm) - tol)`. No division by two happens anywhere. The value is used to inflate `shape.Bounds` for the cheap neighbour filter and is passed as the distance to `Collision.IsSeparatedBy`. The check is also skipped entirely when it is zero. So this is the whole spacing, and the "half" in the name and comment is simply wrong. A reader who trusts the name could easily believe the search box covers only half the distance and widen it, or halve the value somewhere else. Either would change which placements get flagged as `SpacingViolation`.

I'm choosing a rename rather than making the code fit the name. Changing the arithmetic to a real half-spacing would alter the checker's results. The comments around the test talk about neighbours "within the spacing distance", which fits the current full-distance semantics. I'll rename the variable to `spacingInt`, keeping the `Int` suffix that marks internal units. The comment will drop the word "Half-", and the rest of it stays as it is. The four uses are the declaration, the `Inflate` call, the zero check and the `IsSeparatedBy` argument, and all four get the new name. The clamp at zero, the tolerance subtraction and the order of status checks stay untouched. That keeps the Collision precedence and the rule that an earlier OutsideSheet status is preserved.

Since this is only a rename, no new test is strictly needed. An existing or new test is still useful if it pins down that two parts exactly one spacing apart are not reported as violations, while slightly closer ones are. That test would catch any later attempt to act on the old "half" wording. I also need to check other callers of `IsSeparatedBy` to see whether they assume a half or full distance. I'm not changing them here.